The generated sheet classes, including the news ticker table, each carry a second copy of their row keys: a `rowIds` enum, a `rowNames` string array, and four `GetRow`/`GetGenRow` lookups that turn an enum member into a list index. That copy must be kept in step with the `Rows` list by hand, and it silently returns the wrong row if the two drift apart. I want these classes to expose only the singleton `Instance` and the `Rows` list, with the same row data as today. The same trim should apply across the other generated DB classes.

Right now `DB_NewsTicker` defines `rowIds` with members ID_1 through ID_33. The four lookup methods cast a member, or a parsed string, straight to an int and index `Rows` with it. So the enum's order is the only thing tying a name to a row, and `rowNames` repeats the same 33 keys a third time. The row key is already the first constructor argument of every `DB_NewsTickerRow`, so the data in `Rows` carries its own IDs.

The error handling in these lookups is also unreliable. The enum overloads catch `KeyNotFoundException`, but indexing a `List` never throws that. An out-of-range value would escape as an `ArgumentOutOfRangeException` instead of being logged. The string overloads happen to catch it, because `Enum.Parse` accepts numeric text and that exception derives from `ArgumentException`. That path works by accident, not by design. I would rather drop these helpers than patch them.

I considered keeping a single lookup that searches `Rows` by the row's own ID field instead of by position. That would fix the drift problem. However, it would still leave generated API surface that has to be regenerated for every sheet. The lookups would then differ between sheets whose generated files are laid out differently, such as the IAP table, whose file lays out the enum and methods at a different nesting and position. The simplest consistent shape is `Instance` plus `Rows`. Callers that need a specific row can filter `Rows` themselves.

Before removing anything, I need to check two things. First, whether `IGoogle2uDB` declares `GetGenRow`; if it does, the interface has to shrink in step, or every class stops compiling. Second, whether any gameplay or editor code calls `GetRow`, `GetGenRow`, `rowIds` or `rowNames` on this table. Those call sites, probably few, need to switch to reading `Rows` directly. The same removal goes through the other DB classes, such as `DB_MiscLines`, `DB_IAP` and `DB_Investments`, so the generated layer stays uniform. With those methods gone, the `Enum` and `Debug` usages may leave some `using` directives unneeded, but I should confirm that per file rather than assume it. The constructor and its `Rows.Add` calls stay as they are, and so do the nested singleton holder and the public `Rows` field.

For verification, the project has to compile with no remaining references to the removed members. A test should confirm that `DB_NewsTicker.Instance.Rows` still holds 33 entries, with ID_1 first and ID_33 last. It should also confirm that ID_33 keeps its text about the giant's noisy neighbour. Similar count and boundary checks on the other tables would show that no row data was disturbed while the scaffolding around it was removed.